When a sweep of the Big Sail voyage finishes, the player sees nothing: the results of the sweep's runs are never shown from the Big Sail panel. While the panel is open, a completed sweep should open the sweep result window showing the voyage's runs, so players can see what they earned without hunting for it.

Today BigSailPanel subscribes only to "BigSailEvent_NetUpdateInfo" (UpdateMapCity) and "BigSailEvent_UpdateCount" (UpdateCountInfo), and removes both in Dispose. The sweep-result notification, which I expect is raised as BigSailEvent.SweepResult once the server returns the runs, has no listener here, so the result arrives and nothing opens. I still need to check that the sender actually broadcasts that event with no arguments, since the handler will be parameterless.

I'll add a handler that opens WindowResId.SweepResultPanel through WindowStack.Instance.OpenWindow with this panel as parent and false for the last flag, then call Show(2), because type 2 is the voyage's result type in SweepResultPanel. That is worth confirming there. The listener must be registered next to the existing ones and removed in Dispose. The comment on those registrations warns that a leftover listener would keep calling into a destroyed panel. A test should check that raising the event opens the window with type 2, and that after Dispose no window opens.